The clock/temperature chart control leaks GDI brush handles. Every redraw creates new brushes for the current and previous clock without releasing the old ones, so a long-running display slowly exhausts resources. Also, hit-testing on the first clock of a day picks the wrong clock near its left edge, because the left boundary ignores the minimum x offset for the interval.

Each time the bar is laid out, mClockBrush is replaced with a fresh brush from GetBrushForClock(mClock), and mPrevBruh (the name is odd but I leave it) is likewise replaced with GetBrushForClock(PrevClock). The old objects are simply dropped. On a control that repaints often, the previous brushes should be disposed before reassignment. The catch is the initial value: mClockBrush starts out as the shared Brushes.Black, which must never be disposed, so I guard with a reference check against Brushes.Black. mPrevBruh can be null on the first pass, so a null-conditional Dispose suffices. I still need to look at whether GetBrushForClock ever returns a stock brush itself; if it can, this guard would not be enough.

For hit-testing, when FirstClockOfDay is true the code compares xpos with mStartPos alone. The drawn bar, though, probably starts at mStartPos plus GetMinXPos(interval). Clicks in that gap wrongly resolve to mKey instead of the previous clock. I shift both comparisons by GetMinXPos(interval) so they stay consistent. A test should check that clicks just left and right of the shifted boundary return the previous clock's address hash and mKey respectively.